When a web app host test fails, there is nothing to look at afterwards: the test's services and the hosted web app both log only to the default setup, and nothing is saved. I want both sides' log output written to a file so failures can be diagnosed.

Today the test fixture calls services.AddLogging() with no providers. Every ILogger it resolves, including the ones FakeCameraService and the HTTP clients use, writes nowhere useful. The host under test is configured through services.Configure<HostOptions>, and that sets paths, KestrelConfig and Browser but says nothing about logging. The web app host probably builds its own service provider for Kestrel, so anything I register on the outer collection likely never reaches the hosted app's loggers. That is why I want to hook both places and not only the outer AddLogging call.

I'll pass a builder lambda that adds a FileLogProvider to AddLogging. I'll also set HostOptions.ConfigureLogging to the same lambda. That needs a using for Microsoft.Extensions.Logging so AddProvider resolves.

The two calls create two provider instances. I still need to check how FileLogProvider picks its file, and whether two instances writing at once clash over sharing or interleave badly. A test run should show a log file containing entries from both the fixture and the hosted app, and the existing assertions should still pass.